The tree-browse control's field that holds the vertical scrollbar width is misspelled as "Wdith". Every place that reads or writes it carries the typo, which makes the code harder to search and read. It should be spelled correctly, and the control's layout and scrollbar behaviour must stay exactly as they are. This is part of a wider naming tidy-up.

In this control, m_vertScrollWdith is set once in the constructor from Theme.ThemeElement(9).Width. It is used again only in the resize/layout path. When the VertScroll style is set and m_listBrowseItems.NeedsScrollbar is true, that path builds the scrollbar rectangle at DX minus the width, spanning the full DY, and shrinks listrect.Width by the same amount. Nothing is broken at runtime. The only problem is the misspelled name, which hides the field from anyone searching for "Width".

I'll rename it to m_vertScrollWidth at its declaration and at every use. It is a private field, so a plain rename is enough and no accessor or other file needs changes. The sibling list-browse file is getting a similar cleanup of the odd m_dave name and some unused locals. I'll keep this change just as narrow and leave all logic alone. The build compiling is the real check that no use was missed. After that, a quick layout check is enough: with a scrollbar showing, it should sit on the right edge and the list should be narrowed by the theme element's width.